When the resolver maps a \Device\HarddiskVolumeN path, it looks up the device path of whatever volume the snapshot's drive letter names now. So a new stick that reuses an old stick's letter can be credited with the old stick's writes. Resolution should use each mapping's own volume, and the fake disk source used in tests needs to allow a reused letter so this can be exercised.

The fake disk source in the tests derives each disk's letter from its number with a static Letter helper that computes 'D' + number. Disk 1 is always E: and disk 2 is always F:. That makes it impossible to plug stick B onto the letter stick A just vacated, which is exactly the scenario where mapping through the current letter goes wrong. The resolver and device-path source are moving to key on the volume GUID. The test that checks a newly inserted stick's first event needs stick B to appear as E:, so the stale snapshot maps E: to A.

I'll give Plug an optional letter argument and keep the old 'D' + number default so existing callers don't change. The letter is stored per disk number in a dictionary. Letter becomes an instance method that reads from that dictionary. Volume(number) stays untouched, so the two sticks keep distinct GUIDs while sharing E:. The test should pin down that B's event resolves to B, not A.